The worker's lifecycle state constant for the final state is named `DestructionTwice`. That name does not describe the state: it means the worker has been destroyed. It misleads readers of the state machine and of the guard in Destroy. Rename it so the code reads clearly. Behaviour must not change.

The worker tracks its lifecycle in an integer `state` with constants StartOff (0), ShutdownBegin (1), ShutdownFinished (2) and DestructionTwice (3). The value 3 is the terminal state. The IsDestroyed-style getter returns true when `Thread.VolatileRead(ref state) >= DestructionTwice`. Destroy uses `Interlocked.Exchange(ref state, DestructionTwice) != DestructionTwice` so that its body runs only once, even when it is reached from several paths. The name suggests something happened twice, which is the opposite of what the guard ensures. I'll rename it to `Destroyed`, which matches the getter's meaning and the once-only comment.

This is a pure rename. The value stays 3, and the `>=` comparison and the Exchange guard keep their semantics. The constant is private, so only this file should reference it. I still need to check for any other uses in the class. No new tests are needed beyond confirming that existing destroy-once behaviour still passes.